Many source files in the SWComponentTemplate area carry stale using directives for namespaces they no longer use. These include caching, diagnostics, import, rule engines, dialogs, persistence and similar ones. Several files also pull in the whole torneTec.ZalmeRa.Entities.EntityFoundation.Core namespace when all they need from it is ICloneProtocol. That wide import crowds the lookup scope, makes real dependencies hard to see and risks name clashes with the DomainModel's own EntityFoundation.Core. The using blocks should list only what each file actually needs, and behaviour must stay exactly the same.

In this component file the using block imports torneTec.ZalmeRa.DomainModel.EntityFoundation.Caching, Diagnostics, Diagnostics.AsamTestTools, Import and RuleEngines. As far as I can tell nothing in the file resolves against any of them. It also imports all of torneTec.ZalmeRa.Entities.EntityFoundation.Core, and the only type I expect it to take from there is ICloneProtocol. Sibling files in Components, Composition, PortInterface and SwcInternalBehavior have the same pattern, and some of them also import DomainModel.EntityFoundation.Core. With both imported, every simple name has two candidate Core namespaces to resolve against, and that is fragile.

I plan to drop the unused namespace imports. I will replace the broad Entities.EntityFoundation.Core import with a using alias that binds ICloneProtocol to its fully qualified type. I prefer the alias to fully qualifying each use site because call sites stay unchanged and the edit stays confined to the header. I prefer it to keeping the namespace import because the alias states plainly that this is the single dependency. It also stops any other type from that namespace from leaking in and shadowing or clashing with a DomainModel type. Fully qualifying would work too, but it would touch method bodies across many files for no gain.

The main edge cases are compile-time ones. If a file still uses another type from Entities.EntityFoundation.Core, or an extension method from one of the dropped namespaces, the build will fail. Extension methods are the subtle part, because nothing at the call site names the namespace. I need to check each removed namespace for extension methods the file might rely on. Types used only in attributes or doc comments count too. The alias name must match the type name exactly so that existing references to ICloneProtocol keep binding. The same treatment goes into the other SWComponentTemplate files that import the Entities core namespace, and each file's own dead imports get pruned along the way.

There is no runtime behaviour to pin down. The check is that the solution builds cleanly with no new warnings, and that existing clone and serialization tests for these components still pass unchanged. That confirms ICloneProtocol still resolves to the same interface and no overload resolution shifted.